MoveToTargetBehaviour never really arrives. It stops only when the distance to its target is exactly zero, so the object can keep moving past the target and jitter around it. It should stop once it is close enough to the target and stay stopped there.

Right now ProcessMove moves the motor toward the target whenever Vector2.Distance is greater than 0, then starts itself again as a new coroutine. With float positions and a step of fixed speed, the distance almost never reaches exactly zero. The object overshoots, turns back and keeps oscillating, and the chain ends only when the distance is exactly zero or Stop calls StopAllCoroutines. Even when the check does fail, the motor is never told to stop, so it probably keeps its last velocity. I'll use a tolerance of 0.1 units, and in the arrival branch I'll call _motor.Stop() so the chain ends with the motor halted. Stopping the coroutine alone would not be enough, because the motor would keep drifting.

The test should put the target a little off a whole-step position, 3.01 instead of 3. After two one-second runs it should check that x lies within 2.91 to 3.01 and that Motor2D.IsStopped() is true. After Stop and moving the target away, the position must stay exactly where it arrived. The test name should change to say the behaviour stops at the target.